Across the AppDataContract message classes, each getClassDef passes its stable numeric class id to Cdef wrapped in a redundant int cast, and sometimes in extra parentheses. Examples are (int)512738527 and ((509585481)). The casts do nothing, but they add noise and make readers wonder whether some conversion is happening. Please tidy these literals so every class id reads as a plain number. Every id value must stay exactly as it is.

Today each getClassDef builds a Cdef from the class name, the "AppDataContract" namespace and an integer id. In this file that covers AssociatedClientInfo, DFSMembers, DFSPseudoClientProperties and DBThinClientClientProperties. Every id is written as ((int)N). These values, like 512738527 and 503403464, are already int literals well inside the int range, so the cast is an identity conversion. The hex ids used elsewhere, such as 0x1e3455bb and 0x1E46EB3A, also have the high bit clear and type as int. Dropping the cast therefore changes neither the type nor the value the compiler emits. That matters because the doc comments say these ids must stay stable for id-based lookup. I am only unwrapping the literal, not retyping digits, so no id can change.

I'll apply the same cleanup to every AppDataContract class that uses this pattern, not just this file, so the style stays consistent. That includes the case with doubled parentheses and no cast. I'm not pulling the ids into named constants or a shared table. That would be a larger refactor, and keeping each literal next to its class is how the code already reads. A useful test asserts each class's getClassDef returns the same name, namespace and id as before, so any accidental digit change fails loudly.